Cleanup in the form code. Inside the connected branch, the user name and password are read from the text boxes into locals that nothing uses. In the backup-folder browse handler, the dialog result has a misleading name. Both make the code harder to read and should go, with no change in behavior.

In the connected branch, the code copies txtbox_User.Text and textBox_Password.Text into usr and pwd, then goes straight into a second, identical if (_connected) check. Neither local is used anywhere in that scope, so they only add noise and will probably trigger unused-variable warnings. Reading a text box's Text has no side effects, so deleting both locals changes nothing. I am leaving the nested, redundant _connected check alone: collapsing it would change the structure more than this cleanup should, and it may deserve its own look.

In button_SearchLocalBackupDirectory_Click, selectedFolderBrowser holds a DialogResult, not a browser. I am renaming it to folderChooserResult so it matches folderChooser. The OR condition with SelectedPath stays exactly as it is; this is a rename only. No test is needed beyond confirming the build still succeeds.